Two parser reduction actions have meaningless names: PlaceholderParseAction and ParseActionPlaceholder. Nothing about them shows what rule each one reduces. This makes the reduction table hard to read and the two easy to confuse. Each should be named after what it builds, matching its neighbours.

The class PlaceholderParseAction is a partial class, and its constructor and Serializable attribute live in this file. The other part is the action for the "count name -> reach target" rule. It carries a shared Instance field, and that Instance sits in the reduction table just before ReachScaleFromString.Instance. The names around it follow a clear pattern: InitScaleFromLong, InitScaleFromString, RationalFromLong. So the natural name is ReachScaleFromLong. The sibling ParseActionPlaceholder sits between RationalFromInteger and RationalFromFraction, which probably makes it RationalFromDecimal. I am renaming rather than wrapping or aliasing the old names, because these are internal types and an alias would only keep the confusion alive.

Since the types are partial, every part has to be renamed together, or the compiler will see two separate classes. That means the class declaration in this file, the constructor here, the other part, its Instance field, and the table entries. Other references to the old names probably need a search. The order of the table must stay exactly the same, since the parser indexes actions by position. A test should parse a count-prefixed reach target and a decimal rate and check that the results are unchanged.